In the AutoCAD utility that refreshes a block's preview icon, the write-opened block record sits in a variable named `teste`. The name says nothing about the value. It should carry a clear, descriptive name so readers can follow the code.

The code reopens the incoming block for write inside a transaction with `tr.GetObject(block.ObjectId, OpenMode.ForWrite)` and casts it to BlockTableRecord. It passes that record to `CMLContentSearchPreviews.GetBlockTRThumbnail`, converts the result to a bitmap and assigns it to `PreviewIcon`, then commits. The only problem is the name `teste`, which is unclear and hides that this is the writable copy of `block`. I'll rename it to `blockRecord`. That keeps it distinct from the `block` parameter, which the comment says may be read-only or belong to another transaction.

This is a pure rename. The rename touches just the declaration, the thumbnail call and the `PreviewIcon` assignment. It fits the same cleanup of vague locals (`tset`, `vMe`, `vAndType`) in the Revit add-in. Behaviour does not change, so no new test is needed. The existing build and any preview tests only need to keep passing.